The Arc constructors' parameter names are inconsistent and unclear. They use r, RightSide and LargeArc, which don't follow the usual camelCase convention or match the Radius, IsRightSide and IsLargeArc fields. Callers using named arguments or reading IntelliSense get confusing names. The parameters should use clear, conventional names that match the fields.

Today both Arc constructors take x, y and a radius called r. The five-argument overload also takes RightSide and LargeArc in PascalCase, which reads like a type or property rather than a parameter. The fields they fill are Radius, IsRightSide and IsLargeArc, so the mismatch makes the signatures harder to read. It also means any caller using named arguments is tied to awkward names. I'm renaming the parameters to radius, isRightSide and isLargeArc, and using radius in the three-argument overload too, so both constructors agree. The short overload still sets both flags to false, which matches its summary comment.

Behavior is unchanged because only the names move. The one risk is source compatibility: a call anywhere in the project that uses named arguments like r: or RightSide: will stop compiling, so I still need to search for those and update them. Positional calls are unaffected. Existing tests constructing arcs should pass as-is. If anything, a test could check that the flags and radius land in the matching fields.